Across the test suite, the XML doc comments on test classes and test methods open with internal tracking labels such as "JOBS 11" or "Issue 30 item 4". Someone who does not know that tracker cannot read anything from them, and they go stale as work moves on. The wanted outcome is summaries that describe only the behaviour under test, such as card info, top-up, void, history and slip, with no references to work items.

The top-up tests carry "JOBS 11" in several places. It appears in the class summary ("Card top-up (JOBS 11): …") and at the start of the summaries for card info, the wHome "Top Up" flow, the top-up popup and the slip. The label says nothing about what the tests check, since the rest of each sentence already names the screens (wTopUp, wTopUpPop, cCard), the wallet card C000000011 and the expected behaviour. The same habit runs through the other test files, with "JOBS 3" through "JOBS 20" and "Issue 30 item 4/5", so I'm treating this as one sweep and not a fix to a single file.

I'll delete the label and leave the wording around it as it is. Where the label began a sentence, the next word moves up and takes a capital: "Card info", "From wHome's…", "Top-up popup", "Slip". Where it sat in parentheses mid-sentence, I take out the parentheses too so no stray space is left behind. The other option would be to swap each label for a short description of its feature, but the surrounding text already describes the feature, so that would only add words. Identifiers that end up at the start of a sentence need a bit of care. In this file none do, but in other files wPdtImage and wChooseItemFhn get capitalised, and that is worth a second look.

Only comments change, so test names, attributes and behaviour stay the same. No new test is needed. The suite still has to build, and a search for "JOBS " and "Issue 30" across the tests should return nothing once the sweep is done.